When a line of text is made of several runs, the line height and the first-line height ignore the last run on that line and take only the first one. A taller or larger run at the end of the line leaves its glyphs clipped or overlapping, so the line should size to its actual tallest content.

In the loop over textStrList, the code reaches the block for the end of a line when xx is the last entry or the next entry starts a new line. There it updates fSLnHt from tightBound.ymax and fMax from height, but it reads both from textStrList[start], the run that opened the line. That run probably already went into the maxima when it was visited, so this block adds nothing. The run at xx, which closes the line, is never considered. If the last run is the tallest, both maxima come out too small.

The fix is to read the element at xx, so the closing run is included before the line is positioned and written. I still need to check whether the earlier path that handles runs other than the last one already covers every run between start and xx-1. If it does not, the right fix is a loop across the whole range rather than changing one index. A line with a single run, where start equals xx, should behave exactly as it does now. A test should build a line whose last run is taller than the first and check that both the line height and the first-line height follow the taller run.